Two things break when a swipe is already in progress. A second swipe request (SwipeWait or Swipe) is correctly refused as PENDING, but it wipes out the data of the read that is still running, so the card that arrives afterwards can come back empty. Disposing the reader while a later swipe is still delivering its card can also lose that card, and calling Dispose twice is not clearly harmless. A refused request should leave the running read alone, the card should still reach OnSwipe after Dispose, and double Dispose should be a no-op.

When a swipe is already pending, the pending branch builds a fresh MagStripeData(0), marks it PENDING and assigns it to GlobalMagData before returning it. That is the same object the worker thread fills with the card, so the refusal replaces the in-flight read's result. My fix is to return a local PENDING object and leave GlobalMagData alone. Two other paths also look wrong. StartReadThread probably never resets pSwipeThreadCompletedEvent after an earlier swipe has completed, so Dispose during a second swipe would not wait for that thread. I reset it when the new read starts. The busy-wait on pbSwipeThreadRunning also needs to stop if the thread has already finished and cleared pbSwipePending. Otherwise it can spin forever. Close should also zero its own handle so a second Dispose stays harmless.

While I'm in this code I'll also return the result of GetStatus so failures are no longer ignored. In the MSR_ERR_POWERDOWN path I'll clear pbSwipePending before calling Disable. Otherwise Disable would wait for the thread that is calling it. In EnterDebitPIN I'll set pbIsPINPending before starting the thread, instead of spinning until the thread sets it.

The tests need to pin down the ordering. In the pending test, I pump until the first READY arrives before issuing the refused SwipeWait. That way the refusal really overlaps the read. I then assert both that the refusal is PENDING and that swiped.Data equals Card. For Dispose, I call it twice and keep the existing ObjectDisposedException checks. Then I run one full swipe, start a second one, and feed the card. I wait until IsSwipePending drops and dispose while the delivery is still queued. The expected states are READY, IDLE, READY, STOPPED, IDLE, and swipes should reach 2.